The CPU characters behave wrongly in a few volleyball situations. When deciding whether to react to the ball, their in-court check for the predicted drop point doesn't use an exact court boundary, so they sometimes chase or ignore balls they shouldn't. When a CPU setter tosses, it does not pick a target first, so its sets do not go where intended. Blocks also mix up the "nice" and "miss" results, and the debug log labels them backwards. CPU movement, tossing and block results should all come out as designed.

In CharacterScript the CPU decides whether to chase the ball from three calls to CAC.FM.CheckInCourt on CAC.BM.GetBallDropPrediPos(), at two places. One is in the IN_PLAY movement check near the top, where the condition is "our team hit last and it lands outside the opponent's court, or it lands in our court". The other is in the later branch that reacts when the ball falls into our own court. All three pass only the position and the team number. CheckInCourt probably takes a third value that acts as a margin around the court, and without it a default applies. I want a strict boundary for these AI decisions, so I'll pass 0f explicitly at both sites. What the default actually is and how the margin is applied inside CheckInCourt still needs a look, to make sure 0f means "exact lines" and not something else.

In the attack-action branch, when a character doesn't spike it sets gaugeValue to 1f and calls Toss(). For a human-controlled team the target presumably comes from player input. For the CPU nothing picks a target, so Toss probably reuses a stale target or none at all. I'll call ChoiceTossTarget() just before Toss(), but only when !CAC.MCM.IsPlayer(teamNo), so a human player's choice is never overwritten. I'm putting the call here rather than inside Toss because Toss likely serves both player and CPU paths, and this branch already knows it is acting for the AI.

The block code rolls _isMiss from _blockMissPer and _isNice from _blockNicePer, then calls Block(_isMiss, _isNice). Block's parameter order is probably (nice, miss), so a miss roll currently plays as a nice block and the reverse. The debug line also labels the miss percentage as _isNice and the nice percentage as _isMiss. I'll pass Block(_isNice, _isMiss) and fix the labels so each percentage sits next to its own flag. Block's signature needs a check to confirm the order, and any other caller of Block should be checked the same way.

For testing, a ball predicted to land just outside a court line should not count as in-court for the CPU. A CPU toss should always have a fresh target, and a human toss should keep the player's chosen target. Forcing _blockMissPer to 100 should always give a missed block, and the log should report the miss flag under the miss label.